When a country such as UK is saved in the Country box, the program still behaves as the OS country after a restart. The box shows UK, but the library keeps using the OS country. The saved country should be the one the library works with once the program restarts.

In the main form's Load, after the other forms load, the code only fills cboQBCountry from qbCommon.qbCountry when the box is empty. Going by the test scenario, housekeeping probably sets qbCommon.qbCountry to the OS country first and the saved settings fill the combo box after that. So when a country has been saved, the box shows it, but qbCommon.qbCountry keeps the OS value. Whatever in the library reads qbCountry, probably tax-code handling among other things, then acts on the wrong country.

I'll move this into a small internal method, UseSavedCountry, and call it from Load. It handles both directions: an empty box still takes the OS country, and a filled box writes its text back to qbCommon.qbCountry. Making it internal lets a test call it without running the whole Load. The test should set UK, save the settings, run CommonHousekeeper and check that qbCountry is US, then read the settings back, call the method, and assert that qbCountry is UK.